Converting a legacy binary case file does not work. The converter asks the model pool for a model of type BinaryFile, but the pool builds the old model only for ModelTypes.Old. The pool also still aliases Common to the retired DS.Classes.Common, so it does not build. Nothing outside the pool learns when a model is removed. Conversion should open the file, and the rest of the application should be told about removals.

Create only builds the old model when the type is ModelTypes.Old. The converter calls modelPool_.New(ModelPool.ModelTypes.BinaryFile) to read the legacy case file before it converts it, so it probably does not get the old model it needs. I'll send BinaryFile down the same CreateOldModel path, since that old binary format is exactly what the old model reads. A separate creator is not needed. I'll also repoint the Common alias to GALRALIX.Common, as the neighbouring files do. Then I'll drop the usings for UpdateCenter and Parameters, which look unused. I'm removing the nested ModelSwitchedEventHandler delegate because it duplicates the base Model.Data.Storage.ModelPool one, and the main form already subscribes with the base type.

For removal, I'll call Common.OnModelRemoved(model) after the block that takes the model out of list_, not inside it. That way any handler runs after the list has been updated. It fires even when the model was not in the list, so the Common side needs a look to check that handlers tolerate that. Tests should pin down three things: New(BinaryFile) returns an old model, removing a model raises the notification once, and Old creation behaves as before.